The queued drawing tests register the add-in and draw a process queue through it, but they never put the add-in in the licensed state its jobs start from. So they do not run what a licensed user actually gets. Once that state is in place, the add-in shows its drop tips and its connectivity-rule prompt while the queue is drawn, and those dialogs would stall the run. The tests should exercise the licensed add-in, answer its prompts as a user would, and leave no state behind.

RegisterAddIn(blnRegister) has so far only written or cleared the LoadBehavior value under the Visio Addins key. The add-in's jobs start only behind its own licence check, and until now only a few tests set the licensed state, locally, through MappingEditionTests.PassedLicenceCheck. Other test classes need that state for the whole fixture too, so the helper has to move out of MappingEditionTests into a place every test class reaches. RegisterAddIn then sets and clears the state in step with registration. Calling it there, rather than in this class's constructor, ties the state to the add-in's registration, so unregistering also clears it.

With the add-in licensed, drawing the queue drops shapes, and each drop can raise frmDrop. A connector from one activity to the next can raise frmValidConnection. Both are modal and would block. I answer them with one Timer at an interval of 300 that closes any open form named frmDrop or frmValidConnection. It starts in the constructor and is disposed in Dispose after UnloadMaps. Closing frmValidConnection answers No, so the connector stays and the queue keeps its shape. I match forms by Name rather than closing every modal form, so an unexpected dialog still surfaces instead of being dismissed. I snapshot OpenForms with ToArray before closing anything.

The tests should still report nothing through ProgressException or ProgressExceptionFromString, and the drawn queue should keep its connectors. The other fixtures also need to take and drop the licensed state in their own setup and teardown, which is worth checking.